The user query helper (V_UserQueryHelper) no longer builds against the current data query operator set. Its equality filters and its date-range filter still refer to operator names that the operator enumeration now spells differently. The same problem affects the other report query helpers. Every SetWhere method for the custom dropdown, text and date fields, the card number, accounting link, warehouse and store names should compile again and filter exactly as before: exact match, case-insensitive match and date range. Without this, the screens that search users cannot be built or used.

Today every equality filter in V_UserQueryHelper that calls m_DataQuery.AddCriteria passes it DataqueryOps.Equals. The case-insensitive forms add a trailing True. The date helper for lblCustomDate11 builds a DataQueryCriteria by hand and sets q.op to DataqueryOps.Range when both StartValue and EndValue parse as dates. When only the start is a date it sets DataqueryOps.Equals, and the single-value overload does the same. The code sets those members directly, so once the enumeration stops exposing them by those names, the file fails to compile.

The cause is the naming of the operator enumeration. The equality member is now spelled _Equals, and the range member is Between. The sibling helpers for audit discounts, item discounts and house charges hit the same break. They also use InQuery where they used InList. It is unclear why the equality member carries a leading underscore. It is probably to keep it apart from the Equals method that every type inherits from Object, which makes a member called Equals awkward to reference. I take the new names as given and do not try to second-guess them.

I could keep the old spellings by adding aliases to the enumeration, or by wrapping the operators in local constants inside this partial class. I'm not doing either. Aliases would leave two names for one operator and hide which one is current. A local shim would have to be repeated in every query helper. Renaming the references at each call site is mechanical and keeps the helpers consistent with one another. It also matches what the other helpers are getting. This file does not appear to use InList, so only Equals and Range need attention here. I still need to search the remaining SetWhere methods beyond the ones I touch for any other stale member.

The rename must not shift behaviour. Each call keeps its column name, value, data type string and the presence or absence of the True flag. In the range branch, colname, value, Endvalue and TruncDate stay as they are, and only the operator name changes. The start-only and single-value date branches still set TruncDate and DataType "DateTime" exactly as now. The QueryOption dispatch in the Like-style methods keeps its current order. An empty option still lands in the "E" branch first, as the existing comments say. Changing that would be a separate behavioural decision and does not belong in a rename.

Other places also need a look. Any partial part of V_UserQueryHelper in another file, and any other query helper or caller that names DataqueryOps members, must be swept the same way. Some files qualify the enumeration as GalriVik.DataqueryOps and others use the bare name. A text search should cover both forms, as well as With-block assignments of .op. I should also check whether anything compares a criterion's op to DataqueryOps.Equals or Range, because those comparisons would break too.

A test should first confirm that the project compiles. It should then pin the operators that reach the criteria. SetWhere_lblCustomText9_Equals with a non-blank value should add one criterion using the equality operator and no case flag. The NoCase variant should add the same criterion with the flag set. A blank or whitespace-only value should add nothing. For lblCustomDate11, two valid dates should yield one Between criterion carrying both values and the requested TruncDate. A valid start with an invalid end should yield an equality criterion with DataType "DateTime".